Two lookup helpers in the Ufida.T.IR.BP code each keep their query result in a local called `table1`. The name says nothing about what the result holds. In one method it is an eap_DTOProperty row that gives the child property's Name. In the other it is an eap_Dto row that gives the TableName. Give these locals names that say what they hold so the methods are easier to read and maintain, without changing behaviour.

The first method runs a `SELECT TOP 1` against dbo.eap_DTOProperty, matching idDTO to the parent DTO and idToDTO to the child DTO, and returns the row's "Name" column or `string.Empty`. The second method selects from dbo.eap_Dto by name and returns "TableName" or an empty string. Both put the result in `table1`, which makes the reader go back to the SQL to learn what the row is. I'll rename the locals to `propertyTable` and `dtoTable`, so each name reflects the table it queries.

This is only a rename. The SQL text, the `SqlEscape` calls, the row-count check and the returned columns all stay as they are. I'm choosing descriptive names over something generic like `result`, because the two methods look almost the same and the names should help tell them apart. Each variable is local to its method, so no other code needs to change. Neither method's return value changes, so it isn't worth adding a new test for this. Any existing tests of these lookups should still pass, covering both a matching row and the empty-string fallback.